Tapping a monster in the book does nothing useful: the detail view for a single monster shows no data, because both of its methods are empty. It should show the tapped monster's name, type, attack and HP, taken from the local monster table.

Right now BookDetail has the label fields but does nothing with them. GetHeroData(int) ignores its number and SetHeroData(MonsterData) is empty, so the view has nothing to show. GameDataManager holds the monster table, loaded once from the local data, and it has GetMonsterDataByNo. So GetHeroData only has to look the number up and pass the row to SetHeroData. I'd rather reuse the table than parse JSON again here or ask the server for it. SetHeroData fills nameLabel from NAME and typeLabel from MTYPE. It fills attLabel from ATT and both hpLabel and mHpLabel from HP, since a monster in the book is at full health.

The caller has to change too. BookCellManager.SetCell will name its game object after the monster's NO. OnClick will then add the BookDetail prefab under the main camera and pass that name, converted to an int, to GetHeroData. GetMonsterDataByNo returns null for an unknown number, and SetHeroData doesn't check for that yet, so this path still needs a look. A test should click a cell and check that each label matches that monster's row.